In the OperatorCommands UI, the item source for the operator command tree refers to `OperatorCommand`. That name now resolves to more than one type across the imported namespaces, so the code is ambiguous and the project does not build. The tree should keep showing its single sorted "Operator command" entry with the intended view-model type.

GetItemsSource creates one `OperatorCommand` named "Operator command". It wraps it in an `ObservableCollection<OperatorCommand>`, sets that as `form.ItemsSortedSource.Source`, and applies `ByNameSorter` while the completely-set flag is cleared. The trouble is that `OperatorCommand` now exists both in `ViewModels.Common` and in `GalleLin.Ultra.Controls`, and both namespaces are imported in this area, so the bare name is ambiguous. The sibling `HotCommands` control deliberately uses the Controls type. The tree source should use the view-model one.

I'll qualify both the object creation and the collection's type argument as `ViewModels.Common.OperatorCommand`. That relies on the enclosing `GalleLin.Ultra` namespace. I'm choosing this over a using alias because an alias would hide which type is meant. Dropping a using isn't an option either, since other members in the file probably still need both namespaces. The generic argument must match the instance type, or the cast in `ByNameSorter` may still need a check. A test should confirm the source holds exactly one view-model `OperatorCommand` named "Operator command" and is sorted before the flag is set again.